A few menu behaviours need fixing. Leaving the garage and coming back can leave stale camera-position state, so the camera may not return to the first truck and the Buy/Select button may not read "Selected" for the owned truck. Once all six free-money videos are watched, the watch-video button turns the Facebook "pressed" grey instead of its own pressed colour. The French garage title should read "Garage", not "Le garage". The menu tests should cover all of these.

When the garage opens, the manager resets TruckOrder to 0, calls DirectionButtons("Right"), refreshes the buttons and sets CamPos1. It never clears the other camera flags (CamPos2 through CamPos6) or the prevention flag. So if the player steps right and backs out partway through a camera move, those flags stay set on the next visit and can fight with CamPos1. I'll clear prevention and CamPos2–CamPos6 just before DirectionButtons runs. That is simpler than adding cleanup to every exit path, because the garage always comes back in through this open routine.

The watch-video colour is a simple mix-up: after six views the code sets WatchVideoButton.color to PressFace, but PressWatchVideo exists and is the right field. In the test scene setup, PressWatchVideo is currently a dark orange (0.6, 0.3, 0). I'll change it there to a neutral grey (0.5, 0.5, 0.5). That is still a different value from PressFace, so an assertion can tell the two apart. The French "Le garage" string becomes "Garage", so the culture test must expect the new text.

For tests, the garage test should do the exact steps: open the garage, step right, go back, reopen, press BuySelectedButton, then wait. It should assert that the camera sits at Menu.CameraPositions[0] and that BuyButtonText shows "Selected". The free-money test should expect PressWatchVideo on WatchVideoButton after six views.